Code outside this class in Sketch.Busi still uses the older calls for starting a drag and for finding the vertex or wall a point snaps to. Both are private today, so those callers cannot reach them. They need to be callable from outside without changing what they do.

Both methods are already thin wrappers. BeginDrag_Old passes straight through to BeginDrag_New. GetClosestObject_Old calls GetClosestObject_New in model coordinates and returns the snap record's SnappedToObject, or null when there is no snap. Its View argument is ignored, as its doc comment says. The only problem is access: they are private, and the callers that probably expect these older shapes live elsewhere. I could rewrite each caller to use the _New forms directly. But GetClosestObject_New hands its results back through out parameters, and every caller would then have to unpack the snap record itself. Widening the two wrappers to public keeps that translation in one place.

The behaviour must not change. A point that snaps to nothing still returns null, and the view passed in still has no effect. I still need to find every caller and check that it compiles against these signatures. A test should call both methods from outside the class. It should check that BeginDrag_Old returns the same result as BeginDrag_New and that GetClosestObject_Old returns the snapped object or null.